The Android app's code is full of small compiler warnings and awkward idioms. These include untyped view lookups followed by casts, SDK checks against a bare API number, unused locals, and temporary variables that do nothing. In the home fragment there is a version-code lookup whose result is never used. The method it calls is also deprecated on newer platforms. This noise hides real warnings and makes the code harder to read. We want the same behaviour with cleaner, warning-free code across the fragments and activities.

In the home fragment's view creation, the two ViewPager fields are filled by calling the untyped FindViewById and casting the result. The generic FindViewById<ViewPager> says the same thing more directly, and the other fragments already use that form for their other views. Further down, versionCodeCurrent is computed from PackageManager.GetPackageInfo(...).VersionCode and then never read. That costs a package-manager call on every view creation and triggers an unused-variable warning, and possibly a deprecation warning on VersionCode too. Nothing later depends on it, so the right fix is to delete it, not to switch it to a newer version-code API. The only side effect lost is an exception if the package lookup failed, which should not happen for our own package name.

The banner loader assigns the awaited result of GetAllBannerImage to a local called response and then copies it into banner.banners. Assigning the awaited result straight to banner.banners is equivalent: it stays inside the same try block, and the null check right after it still guards the rest. In Lin_Historical_Click, the check (int)Build.VERSION.SdkInt >= 23 becomes Build.VERSION.SdkInt >= BuildVersionCodes.M. M is API 23, so the comparison is unchanged and the intent is clearer.

The same tidy-ups belong in the other files. That means the generic view lookups for the radio buttons and the named LinearLayoutManager.Vertical constant instead of a bare 1. It also means the same SDK comparison in the main activity and the registration activity, dropping unused locals and stray double semicolons, and collapsing the throwaway list and object allocations before the spinner selection. None of this should change runtime behaviour. Checking it means confirming the build has fewer warnings, that the pagers still bind, that banners still load, and that the permission prompt still appears on API 23 and above.